Importing from an SP3 database today quietly finds nothing. The connection loads no definitions, so the user sees an empty import and can't tell why. An SP3 import should instead fail up front with a clear message that reading SP3 databases isn't supported.

Right now `ExternalConnectionObvaTo3.LoadDefines` returns `new ExternalData(this)`, an empty set of definitions. The connection opens both the SpDef and the SpData databases. Then, because nothing maps SP3 equipment types and archive tables to SP4's, the import runs against an empty ExternalData and reports nothing to import. That looks like success on an empty source, which is misleading. I want to throw a `UserException` from `LoadDefines` with a Russian message saying that reading SP3 database descriptions is not supported. A user exception is probably shown as a plain message, not a crash, though I still need to check how callers of `LoadDefines` handle it.

The alternative is to block SP3 earlier, for example by refusing to create the connection. That would keep the database open path from ever being exercised, and it would touch more code. Failing at definition loading is the smallest honest change. I also need to update the class summary so it no longer promises an empty ExternalData. A test should assert that `LoadDefines` throws `UserException` for an SP3 connection.